Several COM-exposed classes, SQLServer2005 among them, state their class GUID twice: once in a separate Guid attribute and again inside ComClass. The duplicate should go so the library builds and registers cleanly, while every class keeps its existing COM identity.

SQLServer2005 currently carries both Runtime.InteropServices.Guid and Microsoft.VisualBasic.ComClass. Both name the same class id, "53cf57a6-…", which also appears in the ClassId constant. ComClass already gives the class its GUID, plus its interface and events ids. The extra Guid attribute is redundant at best, and the VB compiler probably objects to having both on one class. The fix is to drop the Guid attribute and keep ComClass with all three GUIDs unchanged. I won't move the ids into the constants or regenerate them, because the MiZIP doc comment warns that changing these GUIDs breaks existing COM clients until they are registered again.

The same pattern appears in Internet, ResolucionPantalla, MisPNG and MiZIP, so they get the same treatment. Other ComClass classes, probably Encriptado and CapturaPantalla, still need a look. Tests should create each class late bound through its ProgId, such as "NetPwInterno.MiZIP", and call a method on it. That shows the COM registration still works after the attribute is gone.